When the helicopter view setting is on, the follow camera misbehaves around the helicopter. It does not leave the helicopter's 2-second intro alone. It does not reliably return to the rider's own height and tilt once the helicopter leaves. It also never lets go of the camera afterwards, so the lost level's crash camera cannot look down at the rider. The camera should hand over cleanly at each stage.

`StartHeli` runs `heliCOming` with Unity's `StartCoroutine`, but the routine yields MEC's `Timing.WaitForSeconds`. Unity probably does not treat that return value as a 2-second wait, so the intro wait is effectively skipped. The `StopCoroutine` call passes a fresh enumerator, so it never stops a run that is already going. I will run the routine on MEC and keep its handle, so that `Timing.KillCoroutines` can end a previous run before a new one starts. The routine also reads `yAway`, the x tilt and the rotation only after the wait. By then the helicopter's intro has already started moving the camera, so those saved values would be the helicopter's view rather than the rider's. I will take them before the wait.

The return loop compares `tempY` against `zAway`, which looks like the wrong field. It also uses exact float inequality, which may never settle, so the routine keeps holding the camera. I will compare `tempY` with `yAway` and the tilt with the current x angle, each within 0.05, which matches the boost pull. The helicopter controller's camera-on-exit flag also changes alongside this. Tests should check three things: an even climb of 0.03 per frame during the intro, a return to 12/12 after the helicopter leaves, and the crash camera then aiming at the rider.